When a batch of lime applications is imported and several entries share a lime source name and crop year that are not yet known, each entry creates its own duplicate lime source. The import should create one source per name and crop year and reuse it for the rest of the batch.

The loop searches newSources with a Find predicate that matches on limeName and CropYear. On a miss it builds a new LimeSources, fills in fields such as NI (a parsed value, or 65 by default), and passes it to createApplication. The new object is never put back into newSources, so the next entry with the same name and year misses the lookup again and builds another copy. The comment above the null check even states this. The fix is to assign a fresh Guid to ID and add the new source to newSources right after it is built. Later entries then find it through the existing predicate, and every app in the batch points to the same object.

I give it an ID when I add it. I'm assuming other code that uses newSources may key on ID, so an unset one could be a problem; that still needs a look. I also still need to check how newSources is saved, to make sure sources added here are persisted and not dropped. A test should import two entries with the same new sourceName and CropYear and assert that newSources gains exactly one entry and both LimeApps reference it. A second entry with the same name but a different CropYear should still get its own source.